Several local variables in the ULM message parsing code have misspelled names. Examples are twoPhaseAutheticationNode, webAutheticationNode and the doubled roleIDNodeNode, and similar slips exist in neighbouring server files. They make the code harder to read and harder to search. I want these local names spelled correctly. Behaviour must not change: the same XPath queries, the same XML element and attribute names, and the same parsing results.

In the authentication checks for UIAuthenticationRequest, the code selects /ULM/TwoPhaseAuthentication and /ULM/WebAuthentication into locals named with "Authetication". It then passes the trimmed InnerText to bool.TryParse, so a missing node or unparseable text leaves result false. The duplicate-role path reads /ULM/ROLEID into a local called roleIDNodeNode and runs the trimmed InnerXml through ServerTools.ConvertToInt. These spellings are cosmetic slips. I'll rename the locals to twoPhaseAuthenticationNode, webAuthenticationNode and roleIDNode. Everything else stays as it is, including the null checks, the Trim calls and the parse calls.

The key constraint is to touch identifiers only, never string literals. The related files contain misspellings that are part of the protocol or model. The XPath "/ULM/MESSAGE/AGGRIGATION" has to stay spelled that way because senders use that element name. rc.Aggrigation is probably a property used elsewhere, so renaming it would spread much further than this cleanup should. In those files I'll rename only the locals: aggrigationNode, userSeesionIDNode, vendroNodeList, portTooltp and laperpermission. BuildAlertResponseMessage's parameter is misspelled as repsonse; renaming a parameter only matters to named-argument callers, and those probably still need a look.

No tests should need new assertions, because behaviour is identical. The existing parsing tests are worth running to confirm that a true/false TwoPhaseAuthentication or WebAuthentication value and a ROLEID value still come through, and that an absent node still yields the defaults. A build is the main check that every use of each renamed local was updated consistently.